Several serialized fields on our Unity components are initialised with constructor calls such as `new bool()`, `new int()`, or `new` on an enum type. Anyone reading the class cannot tell what the starting values are. I want each default written plainly so it is obvious at a glance.

Right now `useUpperBound`, `continuosUpdate`, `particlePoll` and `useParticle` are set through `new bool()` or `new int()`. Those calls produce false and 0, so writing the literals instead changes nothing in behaviour. It only makes the intent readable. The same applies to `wetPercent` in the environment component, where `new float()` becomes 0. I'm using literals rather than just dropping the initialisers, because the explicit values document intent in the same way `count = 0` and `timePassed = 0` already do.

The enums need more care. `new EmissionPosition()` and `new ENVIRONMENT_TYPE()` yield whatever member has the underlying value 0. I plan to name `OtherCollider_Upper` and `SOLID`, but I still need to check that each is the zero member. If one isn't, the defaults for newly added components shift, although scenes and prefabs that are already serialized keep their stored values. A quick test should check that a freshly added component reports the same defaults as before.